Today there is no way to create a new native SnapshotInterpolator from managed code with a chosen smoothing factor. The proxy can only wrap an object that already exists. Mods need to create their own interpolators with a specific smoothing factor, which the native class's constructor supports.

Right now the SnapshotInterpolator proxy has only the IntPtr constructor, which wraps an existing native object. It also has a smoothingFactor property that reads the float directly from native memory. Code that wants its own interpolator has no way to allocate one. The class apparently already refers to NativeMethodInfoPtr__ctor_Public_Void_Single_0, though I should check that this field is really resolved in the static constructor. I'll add a public constructor taking a float. It allocates the object with il2cpp_object_new, chains to the pointer constructor, and calls the native single-float .ctor through il2cpp_runtime_invoke. The argument is passed by address, and any native exception is raised. This follows the pattern used for HealByLocalPlayerEventArgs and PlayerSpellDamageInfo.

Running the native constructor is better than allocating and then writing smoothingFactor myself. The native .ctor may initialise other state as well, such as buffers. A test should construct one with a known value and check that smoothingFactor reads it back.